With the lasso tool there is no way to tell which annotations a drawn lasso has caught. Users expect a lasso to pick up every annotation it touches, including strokes that only cross it, so the selection can then be moved or edited.

The path helpers here only reshape an SKPath (dropping its last point, for one). Nothing answers which DrawElements a closed lasso path touches. I want an extension on SKPath that takes the elements and reports the ones hit, returning false when there are none so the caller can bail out early. A bounds-overlap check would be simpler, but it is too loose: diagonal strokes and curves would be selected by their empty corners.

The test runs in two stages. First I check whether any of the element's own points lies inside the lasso with Contains, which is cheap and covers most cases. That misses a long line whose endpoints both sit outside while its body crosses the lasso, so the fallback is Op with SKPathOp.Intersect. Op can return null, the result has to be disposed, and I treat an empty result as no hit. Elements without an SkPath are skipped. I materialize the result with ToList so Any does not run the path operations a second time and the caller gets a stable set. Tests should cover an element fully inside, one that only crosses, one outside, an element with a null path, and an empty input returning false.